In this writer window, the print path prepares the data and sets the report template's profile, but then does nothing: the report print dialog it used to open is not part of the build. Users get no print window. Printing should open the report print dialog over this writer's estimate, owned by the window and modal, as the estimate window does.

Today the print branch calls GetXVData().WriteToEstData(), reads the ReportTemplate and sets its Profile from estData.Info.ProfileCode. The WinForms PrintForm block that would show the dialog sits under #if false, so nothing opens. The old form is out of the build, but 093's WPF PrintFormView exists. So does 199's PrintFormPresenter, which reads the profile's report templates itself and gives a valuation its valuation reports. I'll use them the way the estimate window does: build a PrintFormPresenter over a new PrintFormModel(estData, false) with 0 and string.Empty, create the view, SetOwner(this), Initialize, call SetPrintButtonVisibility, then ShowDialog.

I'll put this in a public ShowPrintForm(EstData) method rather than inline, so other writer code can reuse it. I'll add it as an #else branch and keep the old block's comment, pointing to the new path. Unlike the estimate window, I won't subscribe RefreshXactnet or save line-item resequencing here; that probably needs a look later. The template profile assignment stays, although the presenter reads templates on its own. A test should confirm that pressing print opens one modal view owned by this window, for both an estimate and a valuation.